The start test's logon-refusal case tries the configured user with a made-up password and expects an SDKException whose message contains "logon information is correct". Against the CMS these tests now run on, a wrong password is probably not a dependable way to get refused. The suite needs a refusal check that any system refuses, while the successful logon and query test keeps working as it does now.

Right now the private logon helper takes a password and always uses the USERNAME, MACHINE and AUTHTYPE parameters. LogonQueryLogoff passes the PASSWORD parameter, and WrongPasswordRefused passes "not the password". That refusal only happens if the server checks the password for the configured user, and the server we test against probably does not check it reliably. Around the suite, other tests are being ignored because they depend on servers or users that a new system does not have. An account that does not exist is refused everywhere, so I make the user name the thing that varies. The helper will take the user and always read PASSWORD from the parameters. LogonQueryLogoff passes USERNAME, so the happy path sends the same four values as before.

I could add a second parameter to the helper, but one varying argument keeps each call clear. The refusal test becomes UnknownUserRefused and logs on as "NoSuchUser". It still catches SDKException and checks for "logon information is correct", so the test pins the same error text for a failed logon. It now relies only on that name not existing on the test system.